Cloning an older-format model setup whose group has a formation setup gives a copy that does not compare equal to the original. Clone and equality round-trips should hold for every setup version, so such a copy should match its source.

In the group setup's typed Equals for R12 through R19, every compared field compares by value except FormationSetup, which goes through the static Equals(FormationSetup, other.FormationSetup). That static call falls back to Equals(object), and FormationSetup has no override of it. So two distinct FormationSetup instances with equal values compare by reference and come out unequal. A clone therefore never equals its source once FormationSetup is set.

Overriding Equals(object) on FormationSetup in every version would also fix this. It probably means adding GetHashCode too and changing behaviour wherever the type is used, so I'll keep the fix local. Each version's group Equals will call FormationSetup's typed Equals when it is non-null, and check the other side for null otherwise. Two nulls still match. For set-versus-null, the typed Equals needs to return false on a null argument, so that needs a look. I'll add a one-line comment explaining the typed call, and fix the R16 comment that lists FormationSetup among the static-Equals fields. A test should build an R12 ModelSetup with one group whose FormationSetup has a non-default TofdTargetEntryPointDistance, and assert it equals its clone.